Every console command currently searches all live objects for the local player's ship, even commands such as click, leave or frame stepping that never use it. That wasted scan runs on every command, including each nested run on another machine. The ship lookup should happen only when a command actually acts on the local ship (team, ready, unready). Those commands should behave as before.

Right now `Run` splits the command and grabs the network manager. Before the switch it also passes over `Engine.Objects`, calling `GetComponent<PlayerController>()` on each until it finds the first one with `isLocalPlayer`. Only the "team", "ready" and "unready" cases read that value. Every other command pays for the scan and discards the result. The machine-switch case calls `Run` recursively inside `Machine.Act`, so it scans once for the outer machine, whose result is unused, and again inside.

I'll move the lookup into a small private static helper that keeps exactly the same query and call it only in those three cases. I could keep a local variable and fill it lazily, but a helper is simpler. It also makes the lookup happen in whichever machine's context is active when the case runs. If there is no local ship, the helper returns null and the `?.` calls still do nothing.

A test should check that "team" and "ready"/"unready" still reach `CallCmdChangeTeams` and `CallCmdSetReady` on the local player. It should also check that they quietly do nothing when no local player exists.